The changeDesign logic of the DRABETROTrainings_MyRequest form class refers to DRABETROBusinessTripRequest by its bare name when it reads BusinessNature and CycleCategory. That name is both a member of the form and the table type in Dynamics.AX.Application, so the reference is ambiguous and depends on how the compiler breaks the tie. The sibling request forms are being moved to fully qualified type references. This form should follow the same convention, so that every reference to the table type is unambiguous and the form keeps compiling consistently with the others.

Today, after the pre-handler in changeDesign runs, the method sets visibility, edit rights and mandatory flags from two values: BusinessNature and CycleCategory. Training is visible, and editable only under allowEdit, when BusinessNature is Training. BusinessTripTypeId is visible for Business or Training. CourseName is mandatory and AmtTrainingExpenses is visible only for Training. AdvanceRefRequest, ReturnDate and ReturnNature are visible only for Settlement. RightTop is editable for Advance or Standard. RightMiddle is editable for Standard, Advance or Settlement. Bottom is editable for Standard, Advance or Planning. PlanningRefRequest is visible for Advance or Standard. Each of those reads writes the name DRABETROBusinessTripRequest unqualified.

That bare name is the problem. The form class has a member called DRABETROBusinessTripRequest, and there is also the table type with the same name in Dynamics.AX.Application. The field-ID arguments on the same lines already use global::Dynamics.AX.Application.DRABETROBusinessTripRequest.@__k_..._ID, so only the BusinessNature and CycleCategory reads are left ambiguous. The other forms in this set are being changed the same way. Their backing field, their parameter field, their find() calls and their __k_ constants now name the type through global::. The aim is one rule across the forms: wherever the type is meant, spell it out.

My plan is to qualify each of those reads with global::Dynamics.AX.Application.DRABETROBusinessTripRequest. I will leave the conditions themselves alone: the same enum values, the same ternaries, and the same `? allowEdit : false` pattern. The change is meant to be purely about naming, so the logic must come out identical. I will keep the existing ternary shapes, such as the `Advance ? allowEdit : (Standard ? allowEdit : false)` chain, rather than folding them into `&&` and `||`. That keeps the edit mechanical and easy to compare.

There is an alternative in two sibling forms: qualify through this., as in this.DRABETROBusinessTripRequest.BusinessNature. That reads the current record cursor rather than the type. Before I settle on the global:: form here, I need to check one thing: whether the table type exposes BusinessNature and CycleCategory in a way that makes the qualified expression mean the current row's value. If they are only instance fields on the record buffer, the type-qualified form would not reach the active record, and the this.-qualified form is the correct one for these particular reads. Field-ID constants and static find() calls are clearly type-level. The record value reads are the place where the two spellings can differ in meaning.

The edge cases sit in the conditions I must not disturb. Planning makes Bottom editable but not RightTop. Settlement makes RightMiddle editable but neither RightTop nor Bottom. PlanningRefRequest is visible for Advance and for Standard, and hidden otherwise. A BusinessNature that is neither Business nor Training hides both BusinessTripTypeId and the training fields and clears the CourseName mandatory flag. The pre- and post-handler calls around the block stay where they are.

A test should open the form with rows of each CycleCategory (Standard, Advance, Settlement, Planning) and each relevant BusinessNature. For each combination it should assert the visible, allowEdit and mandatory state of every control listed above, with allowEdit both true and false. It should also confirm that moving between rows of different categories updates the design from the current row's values, so the test shows the reads target the active record.